When a raider's name contains the recording's separators (semicolons or commas), which the name-entry screen lets through, the raid data recording breaks into extra events or fields. A raid must still record as one well-formed event with its name intact and readable.

SaqueoRecorder builds a string of events joined by ';', and each event has comma-separated fields: for DatosSaqueo, a first field, then presumably code 8, the raider's name, then three numbers. The name goes in as-is, so "ana;b,c" splits the stream into an extra event and the fields into extra columns. Anything that replays the recording by splitting on those characters then misreads the raid. The name screen lets punctuation pass, so this can happen in normal play.

I plan to clean the name before writing it, replacing ';' and ',' with spaces. That turns "ana;b,c" into "ana b c". I prefer this to escaping because the reader is probably a plain split and would need matching unescape logic. I prefer it to rejecting names at the screen because names already saved could still hold the characters. Other recorder methods that write free text probably need the same cleaning, which I still need to check. The test calls Init, records one raid with that name, and asserts two events after splitting on ';'. It also asserts that the raid event's fields after the first are exactly "8", "ana b c", "2", "100", "50".